When SharePoint lists and pages are exported as JSON to the destination, any character outside plain ASCII gets corrupted. Accented letters, symbols and non-Latin text come out as question marks. Exported list and page content should keep every character exactly as it was in SharePoint, so that backups are faithful and can be restored without data loss.

At present, each SharePoint list and page is serialized with JsonConvert.SerializeObject and passed to this.destination.CreateFile as bytes from Encoding.ASCII.GetBytes. The ASCII encoder replaces every character above 0x7F with '?'. Any title, field value or page body containing "é", "ñ", "€" or CJK text is therefore silently lost in the written file. The JSON is still valid, which is why nothing fails. The fix is to encode with Encoding.UTF8 in both the SP_List and SP_Page branches.

I could instead have the serializer escape non-ASCII characters as \uXXXX and keep ASCII. But UTF-8 is the normal encoding for JSON, and it keeps the files readable. Encoding.UTF8.GetBytes emits no BOM, so readers won't see a stray preamble. Whatever reads these files back during a restore probably decodes them as ASCII too and still needs a look. Otherwise the round-trip will still corrupt the text. A test should export a list and a page whose fields contain accented and multi-byte characters, then assert that the written bytes decode as UTF-8 to the original strings.